The bank-account and product-group test creates its currency row with hand-written SQL. It hard-codes the id "16" and the code "USD", so it can collide with currencies already in the test database or with other tests, and it skips the normal currency save path. The currency should be created the same way the application creates one. Also, the comment on the discount-list test claims more than that test checks.

Today BankAndProductGroup_EditedAndSavedKeepIdentityLineAndCurrency inserts straight into LS_Currency with a fixed i_ID of "16", code N'USD' and OrderNo_i 2. That breaks as soon as id 16 or code USD already exists, and it skips whatever BCurrency.UPDATEDB does on save, such as assigning the id. I'd rather build an MOtherItem with an empty s_ID, a test-prefixed code "DJ-USD" in line with the other DJ- fixtures, and an order number taken from bc.GetMaxOrderNo(). Then I assert that UPDATEDB succeeds, reporting LastError() on failure, and use the s_ID it fills in as the bank's i_Currency. This probably relies on UPDATEDB writing the new id back onto the object, the same way the bank and product-group saves in this test do. That needs a check.

The rest of the test stays as it is: the bank and branch-product saves and the checks that row, line and currency survive editing. Separately, the comment on DiscountProduct_ListsReloadWithTheirLines promises that gifts and levels follow each line, which that test probably doesn't check. I'll narrow it to "programme and per-customer lists reload with their lines".